The hotel data classes in ME.EShop.DataEx are full of casts that add nothing: values boxed with an explicit (object) before they go into the save dictionary, import strings cast to object before being parsed to int, lambdas wrapped in explicit Func<…> casts, and an int cast to double before AddDays. This makes simple code hard to read and review. I want these classes written as ordinary C#, with the clutter gone, and with the same behaviour: the same values saved and parsed, the same queries, and the same results.

The room type class shows the pattern that the sibling classes share. SaveToDict writes each field into an IDictionary<string, object> with an explicit (object) cast. The import switch passes (object)strValue to ObjectExtension.ToIntOrDefault. The child collection getters pass selectors such as (Func<HotelPokoj, int>)(a => a.TypPokojeID) to SelectWhereArray. The lookup by name chains Where, Select and FirstOrDefault, and each lambda is wrapped in a Func cast. None of these casts changes what the code does. The dictionary's value type already boxes the value, and the compiler can infer the lambda's delegate type from the generic arguments, which are spelled out anyway. The casts only make the lines longer.

I want to remove each cast and change nothing else. The code itself offers another route. I could rewrite the name lookup in query syntax, or drop the explicit generic arguments on Where and Select. That would mix cleanup with restructuring and make the change harder to check. So I keep every call, every argument, every explicit type argument and every comment, and I take out only the casts. The same applies to the other hotel classes: the reservation day, the service and its translations, and the room translation class. The room translation class uses the extension form ((object)strValue).ToIntOrDefault(), which becomes strValue.ToIntOrDefault(). In the reservation day class, AddDays((double)nCisloDne) loses its cast, because int converts to double implicitly.

Some edge cases deserve care, because dropping a cast can change which overload the compiler picks. For ToIntOrDefault, removing (object) is neutral only if no overload or extension takes a string. I still need to look at ObjectExtension to confirm that. For NullifyZero, the result is assigned to an object slot either way. If it returns a nullable int, a null result boxes to a null reference with or without the cast, so zero references still land as NULL. The CenaID column in the service class stays unnullified, as its comment says.

The lambdas are the riskier part. An explicit Func cast forces the delegate overload. A bare lambda could bind to an Expression<Func<…>> overload if one exists. I need to check that SelectWhereArray and SelectWhere have no Expression overload. I also need to check what SelectAll returns. If it returns IQueryable rather than IEnumerable, then removing the cast would switch Where and FirstOrDefault from Enumerable to Queryable and change how the filter is evaluated. It is probably a plain enumerable or array, but I want to confirm that before I trust the cleanup.

Beyond the classes named above, further DataEx classes probably carry the same casts. I should sweep them the same way and apply the same checks, rather than leaving the style half converted. Nothing outside these classes should need to change, because no signature changes.

A test should show that the behaviour is the same. For the room type, SaveToDict with zero price IDs should still produce null entries, and ID should appear only when bSaveID is true. Importing "CenaZaNocBezSnidaneID" from text, including an unparsable string, should still give the int or 0. Child collections should be empty for an unsaved type and queried for a saved one. The name lookup should still match the base name in the default language and only translations otherwise, and should return null when nothing matches. For the reservation day, converting a day number back to a date should still land at midnight on the same day.